The scheduled task's StartBoundary is hardcoded to 2026-01-01, so every generated task carries that date whatever day it is installed. The boundary should use the current date, keeping the configured hour and minute, and the installer test should check for that.

The BuildTaskXml functions format StartBoundary as a fixed "2026-01-01T" followed by the configured hour and minute. Any task written before that date is probably not meant to start until then, which is wrong. I'll build the date part from DateTime.Today instead, formatted "yyyy-MM-dd" with InvariantCulture. That keeps the digits and separators stable on machines whose culture uses another calendar or other digits. The hour and minute still use D2 padding, so 7 and 45 still become 07:45. I need to change both BuildTaskXml copies the same way. I'd rather not hardcode some other date, since that just pushes the same problem to later.

The installer test compares against the literal 2026-01-01 string, so it has to build the expected value from DateTime.Today. It should still check T07:45:00. It compares against XML whose date is written with InvariantCulture, so leaving InvariantCulture out there can give a different year on machines whose culture uses another calendar; adding it would match the production code. One edge case: if the run crosses midnight between writing the XML and the assertion, the dates differ. That's rare, and I accept it.